The interval label built for each tree split bin duplicates its whole format call just to handle the last bin, whose upper bound is "Infy". The duplication is easy to let drift apart. I want one format expression with the same labels, so the boundary text stays consistent and is easier to maintain.

Today the label argument is a ternary on j == pb.Length. Both branches call string.Format with the same "({0},{1}]" pattern and the same lower-bound expression: "-Infy" when d1 is NaN, otherwise d1 in "G" format with InvariantCulture. The branches differ only in the upper bound. The final bin gets "Infy", and every other bin gets pb[j] formatted the same way as d1. Copying the lower-bound logic twice means a later change to one branch could silently miss the other.

I'll keep a single string.Format and move the ternary into the second argument: "Infy" when j == pb.Length, otherwise pb[j] formatted invariantly. The ternary is evaluated lazily, so pb[j] is still never indexed when j equals pb.Length, and the out-of-range case stays guarded. The output should be identical. A test should check the first bin with NaN d1 giving "(-Infy,x]", a middle bin, and the last bin ending in "Infy]".